The flower pots place their two flowers by reusing the sign-offset constant for the Z offset. The flowers' position is therefore tied to a value meant for something else, and it shifts whenever that value changes. The flowers should sit at a fixed ±0.2 in Z, independent of signs.

In the flower pot helper, part 3941 is placed, then 2417 at height 0.6. After that come two 6141 flowers at height 0.8, placed at x ± 0.3 and z ± SignFront. SignFront is named for the front of a sign. The flowers only borrow it because it happens to hold a convenient offset, so any tweak to sign placement would quietly move the flowers. The comment says the same thing: "±SignFront in Z". The fix is to write the intended 0.2 directly. I do not want a new flower constant, because the value is local to this one helper.

The same kind of cleanup is happening elsewhere, for example where CornholeRound was reusing BoardTop and Gravity as unrelated numbers. A test should pin the two flower positions at exactly (x+0.3, 0.8, z+0.2) and (x−0.3, 0.8, z−0.2). I still need to check what SignFront currently equals, to know whether the flowers move visibly. I also need to check whether any other code still uses SignFront only for its value.